When ShowDistance is called with considerGpsType set to false, no distance is ever shown, whatever its value. Callers that pass false mean to skip the positioning and location-source checks. For them, only the distance bounds should decide whether a distance appears.

Right now ShowDistance starts canShowDistanceForCurretGpsState at false and sets it only inside the considerGpsType branch. So when a caller passes false, the GPS flag stays false. The comment even states that the method then never returns true, which makes the parameter pointless for that case. The rest of the method probably combines this flag with the distance bounds. If so, seeding the flag with !considerGpsType lets the bounds alone decide when GPS is ignored. It also keeps the true path unchanged: Map, LocationSource, enablerSettings.IsPositioningEnabled and a LocationStatus.Ready status are all still required. That is simpler than adding a separate early-return path. I also update the comment to match.

I still need to check each caller that passes false, since those places will start showing distances. A test should check that with considerGpsType false, a distance inside the bounds returns true and one outside returns false, even with a null Map. With considerGpsType true, a non-Ready status or disabled positioning should still return false.